The HP bar update in BattleUICharacterHp uses two local values with the meaningless names num and num2. One is the fractional fill of the current HP bar. The other is the virtual-HP buff ratio. Anyone changing the heal-animation or virtual-HP smoothing has to work out which is which from the arithmetic, and that invites mistakes. I want these locals to carry descriptive names so the update method explains itself. The bar's on-screen behaviour must stay exactly the same: heal delay, back-bar catch-up and virtual-HP easing all unchanged.

The first value is computed from m_Character.HpBarRate minus its integer part and clamped to between 0 and 1. If that comes out as 0 while HpBarRate is above 0, it is forced to 1, which presumably lets a full segment show as full rather than empty. The second value starts at 0. When the VIRTUAL_HP buff is active, it becomes GetBuffParamSum divided by GetBuffDefaultParamSum. After that, the first value drives m_OldHpRate. A rise of more than 0.1 goes through the heal-delay path, and anything else is assigned directly. The second value drives m_OldVirtualHpRate, which steps by 0.05 toward it when the gap exceeds 0.05 and snaps to it otherwise.

The only problem is readability. Because the locals are named num and num2, the comments above the branches are the only hint to what is being compared. I'll rename them to hpRate and virtualHpRate. Those names mirror the existing fields m_OldHpRate and m_OldVirtualHpRate, so each comparison reads as "new rate versus displayed rate". I considered two alternatives. Pulling the computations into helper methods would add structure the method does not need. Turning the locals into fields would change lifetime and state for no benefit. A plain rename of locals is the smallest step that fixes the naming without touching behaviour.

Every use of each local has to be updated together. For hpRate that means the zero check and its reassignment to 1, the heal threshold comparison, and the direct assignment in the else branch. For virtualHpRate it means the buff assignment, the absolute-difference check, the direction check, and the final snap. No constants, conditions or operators change, and I should double-check that the 0.1 and 0.05 thresholds and the comparison directions stay as they are. These are method locals, so nothing outside the method can depend on the names.

A test only needs to confirm equivalence. For the same sequence of HpBarRate values, including exact integers above 0 where the value is forced to 1, and with the virtual-HP buff toggled on and off, the gauge rates written to m_Hp and m_BackHp should match what they were before. The virtual-HP easing should still move in 0.05 steps toward the target.